Since another `GridExtension` type became visible next to the SDK one, the tip view's grid setup no longer reliably binds to the SDK helpers for adding columns and rows. The build should succeed and the layout stay unchanged: three columns (50px, star, 20px) and two rows (30px, star).

In the tip construction code, `_gridMain` gets its columns and rows through unqualified `GridExtension.AddColumns` and `GridExtension.AddRows`. The icon is then placed with `GridExtension.AddChildFLight`. The simple name `GridExtension` now probably resolves to a different class in this namespace context, or is ambiguous with it. That class likely lacks matching `AddColumns`/`AddRows` overloads or means something else by them. I need to check which type each call binds to. I want the layout calls pinned to the helpers in `Weldalio.Sdk`.

I could add a using alias or drop an import, but that would also move `AddChildFLight`, which should keep binding as it does. So I fully qualify just the two layout calls as `Weldalio.Sdk.GridExtension`. Related files need the same disambiguation, such as the `SelectColumnInfo` construction. Other unqualified `GridExtension` uses still need a look. A test should check that the tip grid ends up with exactly those column and row definitions and that the icon spans both rows.